In MutagenHost's config-epoch refresh, two local names mislead. `start` reads as "starting something", but it is true on the host's first tick. `wasValuable` actually holds whether the old entry had Relentless. Rename both so the code says what it checks, with no change in behaviour.

When `Plugin.CfgEpoch` differs from `_epoch`, the current code sets a local called `start` to `_epoch < 0`. That is really a first-tick check: a mob that has never synced an epoch should skip re-registration. Inside that branch, `wasValuable` records `_entry.Has(Mut.Relentless)` before `MobRegistry.Register` replaces the entry. `RelentlessEffect.Load` then runs only if Relentless is newly present. The name `wasValuable` has nothing to do with value and could lead someone to think it tracks a different flag. I rename them to `firstTick` and `wasRelentless`. Every condition, including the negations, stays exactly as it is.

This is a pure rename, so I need no new tests. The existing behaviour to keep is that an entry which already had Relentless is not loaded a second time after a config reload. It would be worth a test asserting that `RelentlessEffect.Load` runs only on the transition from absent to present.